Bit fields that straddle a byte boundary in the bit processor come out wrong. Writing a 5-bit value after another 5-bit value loses its upper bits, and reading it back returns garbage. Packed formats need such fields to round-trip intact, so both writing and reading must handle them.

When writing, PutBits ORs the shifted value into the current byte and advances BitCursor. It only moves to the next byte when BitCursor equals exactly 8. A field that ends past bit 8 leaves BitCursor above 8 and the cursor never advances, and the bits above the byte are dropped when the value is stored as a byte. I will treat BitCursor >= 8 as overflow: subtract 8, advance ByteCursor, and insert the carried high bits, value >> (8 - StartBitIndex), as a new byte. When reading, ZeroLeft = 8 - skipTo underflows as a byte once skipTo exceeds 8. So for that case I build an int from the current byte shifted right by beginCursor, OR in the next byte if one exists, and mask to BitCount bits. The old shift pair stays for fields inside one byte. The advance logic after reading probably needs a look too, to confirm it wraps past 8.

A test should write 21 and then 13 as 5-bit fields, check the bytes are 0xB5 and 0x01, and read both values back.